The installer UI uses two prefixes for its engine variables. Some settings use TSC_ (start with Windows, FTP, SQL CE, uninstall previous majors). Others still use SOLVOFEN_: the internal bootstrapper state, start-now, the feature checkboxes, the updater flag, and the previous-major and SQL CE values set during detection. A value written under one prefix is never seen by code reading the other, and bundle or command-line settings under TSC_ names are probably ignored. Every variable the bootstrapper application reads or writes should use the TSC_ prefix, so each setting has one name everywhere.

The main window keeps its flow state in the engine variable SOLVOFEN_BOOTSTRAPPER_INTERNAL_STATE. It resets it to "Install" at startup, sets "Uninstall" when the launch action is Uninstall, and sets "Cancel" when the user confirms cancelling. SetupProgressPanelState, SetupFinishedPanelState and the close logic switch on it to pick layouts. StartSnagitNow compares SOLVOFEN_START_NOW against "1". Elsewhere in the application, code mixes prefixes. The options panel reads TSC_START_AUTO, TSC_ALLOW_FTP and TSC_DISABLE_SQLCE, and the install panel writes TSC_UNINSTALL_PREVIOUS_MAJORS. Meanwhile the previous-major detection writes SOLVOFEN_UNINSTALL_PREVIOUS_MAJORS and SOLVOFEN_DISABLE_SQLCE.

That mismatch is the real problem. Engine variables are matched by exact name, so the SQL CE value written during detection never reaches the checkbox that reads TSC_DISABLE_SQLCE. The same goes for the "2" written for previous majors. Any value the bundle or a command line supplies under a TSC_ name is probably invisible to the SOLVOFEN_ readers, such as the feature flags, the updater flag and start-now. The internal state works only because it is written and read under the same SOLVOFEN_ name. It has to move as a whole, or one side will read an empty string.

The fix I want is a straight rename to TSC_ at every use, not reading both names with a fallback. A fallback would keep two names alive and hide which one is meant. It would also do nothing for writes, because each write would need to go to both names. The code already treats TSC_ as the live prefix in the newer places, so converging on it is the smaller and clearer move. I leave the comparison logic alone. The state checks still use string.Compare(...) == 0 against "Install", the switches keep their cases, and StartSnagitNow still means exactly "1".

Edge cases. The internal state is private to the application, so renaming it is harmless as long as every read and write moves together. That includes the setter in the Uninstall branch, the Cancel path, and the reads in both panel-state methods and the close logic. A missed read would drop into whatever the switch does for an unknown value, which still needs a look per switch. The start-now and feature variables are inputs. If the bundle authoring or a deployment script still defines or passes SOLVOFEN_ names, those values will now be ignored. I need to check the bundle's variable declarations, and probably note the rename for anyone scripting silent installs.

Beyond this window, the same rename covers the feature checkbox reads in the options code, the updater flag in the view model, and both writes in the previous-major detection. While I'm in the options panel, its reads of TSC_START_AUTO and the others call .Equals on a string that may be null behind ?., so I switch them to string.Equals. The install panel's dialog result, which can be null, should count as "keep". Afterwards a project-wide search for SOLVOFEN_ should come back empty.

A test should use a fake bootstrapper that stores variables in a dictionary. It should check that SetupFinishedPanelState picks the cancel layout when TSC_BOOTSTRAPPER_INTERNAL_STATE is "Cancel", that StartSnagitNow is true only for TSC_START_NOW set to "1", and that a value written by the previous-major detection under TSC_DISABLE_SQLCE is what the options checkbox reads back. A lookup under any SOLVOFEN_ name should never happen.